The catalog describes the transmit power level member of 0xF20B attribute 128 as an unsigned value in milliseconds. A power level is not a time, so decoded frames show a misleading unit. It should display as a plain unsigned value with no millisecond unit.

Today the spec for OiAttributeKey(0xF20B, 128) builds a structure whose third member, TransmitPowerLevel, is declared as Simple(SemanticZh.UnsignedTypeName(), SemanticZh.MillisecondUnit()). That is probably a copy from a neighbouring timing field. Every decoded power value therefore gets a time unit attached. The other members look right. Pairing mode is a proper enum, and frequency points in kilohertz make sense, so I leave them alone.

I could swap in some power unit such as dBm. However, the catalog only tells me the field is unsigned, and guessing a unit would just be a different mislabel. Instead I describe it with the UnsignedType() helper, so it reads like other unit-less unsigned entries. I should check whether MillisecondUnit is misapplied to other power-level fields elsewhere in the catalog. A test should decode an 0xF20B attribute 128 structure and assert that the transmit power member shows the bare number with no "ms".